The btp_IsAssignable entry point for SmtpDeliveryMethod has no exception guard. A failure in the handle conversion escapes straight to the native caller instead of being reported to the host. It should behave like the other wrapper entry points: report the error and signal failure to the host.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a SmtpDeliveryMethod. Nothing catches exceptions there. A null or bad handle therefore throws across the interop boundary, and the doc comment says so openly. The other entry points use a fixed pattern. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the body the same way and not invent a different error code, so the native side keeps a single convention: -1 means an error is pending. The same gap probably exists in btp_IsAssignable across the other wrappers, so those get the same treatment. The doc comment also needs rewording.

Tests should pin four cases. A valid SmtpDeliveryMethod handle returns 1. A handle to some other type returns 0. A conversion failure, such as a null handle, returns -1 and the exception is reported. An interrupt returns -1 without reporting.